Callers choose where an EWI comment is printed using several enum names that seem to mean the same thing: Leading, Before, Default and Above for a comment on top, and Trailing, After and Right for one beside the node. This makes placement hard to predict. Every caller should use one clear name per position.

In ReplaceAsEwi, an unconverted function call keeps its original node and gets an ExpressionNotConverted EWI placed with CommentPos.Leading, before the status is copied onto the original SqlFunctionExpr for the assessment. Other replacers pass CommentPos.Before, CommentPos.Default or CommentPos.Above for what looks like the same intent: a warning comment on its own line above the node. For a comment beside the node they pass Trailing, After or Right. I want each caller to state one explicit position, so I'm moving this call to CommentPos.Above. In the other replacers, the beside-the-node cases become CommentPos.Right. That lets the redundant members probably be retired later.

The risk is that these names are not really the same. I need to check how the printer resolves Leading and Default before I treat them as Above, because any difference will show up as changed expected output. A test should confirm that an unconverted function still prints its ExpressionNotConverted comment above the expression with the same function name in the message. It should also confirm that the original node still carries the not-converted status in the assessment.